The compression-band and marker-millisecond calculations are cluttered with redundant float casts and a throwaway intermediate variable, which makes them hard to read and check. They should be simplified to their plain form while producing exactly the same band and millisecond values as today.

Right now the band is computed in a float `overall` holding 10 minus the ceiling of compression over ten, with a cast on every operand. That value is then copied into an `Int32 compressionOffsetLegacy`, and a result of 10 is folded to 9. The marker conversion likewise casts `marker.Position` and `SampleRate` to float before dividing by the sample rate over 1000.0f. Because the literals are already float, those casts add nothing as long as the operands are integral, which they probably are. I still need to confirm the types of `compression`, `Position` and `SampleRate`. If `compression` were a double, dropping the cast would do the division in double precision, so that needs checking. I plan to collapse the band into a single `int` expression and to keep the fold to 9 as it is.

The same marker expression also appears in another place in the encoder, and it should be simplified the same way so the two stay identical. Tests should pin the band mapping: 35 gives 6, 0 folds to 9, and 100 gives 0. They should also check that position 44100 at 44100 Hz still gives 1000 ms, and that a fractional result truncates rather than rounds.